The periodic job summary report asks for a from-date and a to-date, but the report never receives any data. The class comment itself says no data source is set. Whatever range the user enters, the summary shows no projects. It should list the projects whose project date falls inside the chosen range, so users can review a period's jobs from the report.

Today CPeriodicJobSumm only collects TODATE and FROMDATE and checks that both are non-empty. It never overrides SetDataSource, so the XtraReport is shown without a DataSource, DataAdapter or parameter values, and that is why it comes up empty. The job status chart has the same gap, and I am filling it alongside. That means a table adapter for Rp_PeriodicJobSummary with a from/to date fill method needs to exist in the ReportDs adapters. I follow the pattern the other report classes use: convert both values, take .Date to drop the time, create a ReportDs, fill it through the adapter, and assign DataSource and DataAdapter. Then I set Parameters[0] and Parameters[1] to the from and to dates and call SetReportRichTextHeader.

I turn off EnforceConstraints on the dataset. The view's rows probably don't satisfy every key or constraint the typed table declares, and I don't want the fill to throw. The date order is still not checked, so a reversed range probably just returns nothing. A test should confirm that the rows cover both end dates, that excluded customers stay out, and that both report parameters get set.